Admin pages only check for a logged-in session on the first GET. A form postback from a browser with no admin session still gets processed, so a product save can change stock without logging in. Every admin postback should redirect to login.aspx and leave data unchanged.

Each admin page's Page_Load wraps the Session["admin"] check, comparing against "hjkl258", inside `if(!IsPostBack)`. A first visit without a session is redirected to login.aspx. A postback skips that branch, so the button click handlers run with no session. The existing test already covers a plain GET to newsDel.aspx. The gap is a form posted from a page that someone else loaded while logged in.

The fix is to move the try/catch session check above the IsPostBack test, so it runs on every request. The non-postback setup, such as paging and the product lookup, stays inside the branch. Redirect with true ends the response, so the click handler probably never runs. I'm applying this to every admin page with the same pattern.

The test loads productEdit.aspx as admin and posts Button1 with a new txtStock value from the sessionless browser. It then asserts the browser lands on admin/login.aspx and that productDetail.aspx still shows the stock value it showed before the post.